The scripted tap command presses a button even when a window such as a popup, the daily bonus or a game-over screen lies over it, which no real player could do. Tests then pass through flows a player can't reach. A tap on a button hidden under a window should be refused and reported as covered, and the tests should be fixed to close such windows first.

Today Tap collects the visible UIButtons whose object name (with "(Clone)" stripped) or label matches, takes the n-th in look order, and calls Tap on it. It returns "tapped" or "is disabled". Nothing checks whether something sits over the button, so a button under a message window is still pressed. Click already works out the hit by raycasting from the camera. I'll judge "covered" the same way: cast at the button's centre from Camera.main's z and treat the button as covered when the first collider hit is not its own. Windows need backdrop colliders behind their buttons for this to mean anything, and the scene setup is getting those.

Ordering matters. If two buttons share a name, one under a window and one in the open, the free one should count as the first. So I'll sort the matches by coverage before indexing, and only after picking the button return "name is covered" instead of tapping. The tests need updating too. Login should close the daily bonus when it is up, and the solo test must close the combination window. The multiplayer tests should assert that Refresh and BackToMenu report "is covered" while a window is open.